When a player whose headband is connected is deleted from the context menu, the base forgets the headband, but the player stays in the game. Their entries stay in both the team admin view and the game menu view. Deleting such a player should also remove them from the game and from both views, the same way an unconnected player already leaves at once.

Today HeadBand.Off only hands the work to HeadbandHandler.instance.DeleteHeadband and passes the caller's callback straight through. For a connected headband, the delete path runs through Off, so the base drops the headband and nothing further happens. The player stays in Gameplay.playersList, and their cards stay under the teams1 playerContainer in TeamAdminHidder and in GameMenuSpawner. The unconnected case apparently already leaves the game at once.

I'll wrap the callback inside Off. When DeleteHeadband reports success, it calls Gameplay.instance.DeletePlayerFromGame(this) and then invokes the original callback. If the base refuses, the player stays, which is the right outcome. Putting this in Off rather than in the menu handler means every switch-off path removes the player, not only the menu one. I should check that DeletePlayerFromGame takes a headband and that callers of Off don't already remove the player themselves.

The test should wait until the headband is gone and the player has left playersList. It then needs one more frame so the UI settles, and then asserts that both player containers have zero children.